The AMI instrumentation profile set still tests channels against the old no-channel value and reports the old PMU193 set type. The shared enum names have been reorganised, so this set has to use the current value and set type. Until then it no longer fits the rest of the PMU code.

Right now ChannelSourceToString and ChannelSourceToShortString compare pSource.ValueConfiguration with ENInstrumentationProfileChannelValue.NoChannel and return ELInstrumentationProfile.Off when they match. GetSetType returns ENPMUSetType.PMU193. The shared enums are being renamed across the PMU code. The A1140 instrumentation profile set is moving to ENValueConfiguration.Off and ENPMUSetType.InstProfileA1140. The customer register sets are taking new type names too, and a new A1140 historical data set uses ENPMUSetType.A1140HistoricalData. So this AMI set should test against ENValueConfiguration.Off and return a set type named for what it is, InstProfileAMI.

I am not adding a mapping layer between the old and new names. A direct rename keeps it consistent with the sibling classes. Both string methods need the same check, otherwise the full and short forms would disagree on an off channel. The storage-then-value formatting stays as it is. The comment in ChannelSourceToString still speaks of NoChannel and probably needs rewording. I should also check whether anything else keys on the old PMU193 value, such as serialisation or lookups.

A test should pin three things. An off channel gives ELInstrumentationProfile.Off from both methods. Any other value gives storage and value separated by a single space. GetSetType returns InstProfileAMI.